A newly created health bar draws in the critical colour even when the unit is at full health. This lasts until its health first changes. Its shield bar is also wrong until shields first change. A fresh bar should show full health, and full shields when the unit has shields, from the first frame.

The constructor sets maxHealth, currentHealth, healthBarSize and the shield counts, but it never sets healthPercentage or shieldsPercentage. They stay at 0 because the update method only recomputes them when newHealth differs from currentHealth, and probably likewise for shields. So a full-health bar reads 0% and picks the critical colour. The shield bar size is also never set up front. I could force an initial recompute by seeding currentHealth with a sentinel value. But that is tied to the inverses the owner sets after construction, and it would still give 0 if they are not set yet. It is cleaner for the constructor to write the known starting state directly.

In the constructor I set healthPercentage to 1. I set shieldsPercentage to 1 only when s > 0, otherwise 0, so a shieldless unit does not show a full shield bar. shieldsBarSize follows as healthBarFullSize times that value. I also fix the comments that describe the old 0% behaviour. A test should build a bar and check, before any update, that the percentages are 1 and the shields 0 or 1, and that the non-critical colour is chosen.